Two crashes or misbehaviours in unit setup and teardown need fixing. A unit whose skill list in the editor contains an empty slot fails when its skills are attached. Deleting a unit that is already dying runs the delete path again. Both should be tolerated quietly.

During initialization I walk mUnitDataObject.SkillList and call AttachSkillAbility<SkillAbilityEntity> for every entry. The list is edited by hand, so a designer can leave a slot empty. That null then goes straight into the attach call, which probably dereferences it. Skipping null entries inside the loop is the least intrusive fix. It keeps the authored data as it is, and the other slots still attach. I'd rather not trust every asset to be cleaned up, and I don't want to throw for the whole unit because of one blank slot.

OnDelete sets mIsDestorying, zeroes Hp and hides the view, and it does so unconditionally. If the unit is already dying, a second call redoes all of that on top of the destroy that is already scheduled. An early return when mIsDestorying is already set leaves that pending destroy in charge. It also makes a repeated OnDelete harmless. Tests should pin down two things: a SkillList with a null entry still attaches the other skills, and calling OnDelete on a unit that is already dying changes nothing.